On screen 087 (visit booking), a new sales funnel can never be saved. The Número, Data de Registro and Hora de Registro fields are required but disabled, and nothing fills them on New. New should prefill them the way the main funnel form already does.

This service class has no AddTableColumns override, so its table columns carry no default values. The funnel form service, FunilVendaFormularioSv, already sets defaults in its own AddTableColumns: the next number from ProximoNumero, the session's EmpresaCorrente, today's date and the current short time. Those defaults are set only in that form's protected AddTableColumns, which is why 087 comes up empty. I don't want to subclass that form or copy the four assignments. Instead I'll move them into an internal static Padroes(pb, table) that takes the broker and gets the session from pb.Thread. The funnel form then calls Padroes followed by ColunasRelato, and this class calls Padroes with brabevexPb after base.AddTableColumns. That also makes the private instance ProximoNumero wrapper unnecessary.

Padroes also fills EmpresaFunil. That is probably harmless on 087, but it is worth checking. Padroes indexes the columns by name, so I should confirm that this service's table really has all four columns. Otherwise table.Columns[...] returns null and the override throws. A test should open 087 from its menu row, click New, and assert three things: cpoNumero equals max(numero)+1, cpoDataRegistro is today, and cpoHoraRegistro is non-empty.